The auto-test definition control lays each function out as one row of caption, mode, limit and all of that function's parameter drop-downs side by side. A function with several parameters makes its row far wider than the editor, so the user has to scroll sideways to reach the later parameters. I want each function's entry to stay within a fixed width and wrap its parameters onto further lines instead. Long captions should not push everything else out of line. Nothing should change in which selections are available or in the auto-test code the control builds from them.

Today createRows clears functionsTable, a four-column TableLayoutPanel whose columns all auto-size, and addRow puts each function into one table row. The caption goes in column 0, the Mode and Limit combo boxes in columns 1 and 2, and column 3 holds a FlowLayoutPanel of parameter labels and combos with WrapContents set to false. Neither the table nor that inner panel has a width limit. The widest parameter list therefore sets the width of the whole table, and the control relies on AutoScroll so the user can scroll across to reach it.

I can't fix this inside the table. An auto-size column can't wrap, and turning on wrapping in the parameters panel alone doesn't help, because nothing gives that panel a width to wrap at. So I'm replacing the table with a top-down, non-wrapping FlowLayoutPanel, functionsPanel, that holds one entry per function and has a MaximumSize width set in the designer. Each function becomes its own auto-sized, wrapping FlowLayoutPanel. It contains the caption, Mode, Limit and then the parameter label and combo pairs. Its MaximumSize width comes from functionsPanel.MaximumSize.Width, so any overflow wraps onto the next line inside that function's entry. A height of 0 leaves the height unconstrained, and a small bottom margin separates one function from the next. Once nothing overflows sideways, I drop AutoScroll from the designer. How the host copes with vertical growth still needs a look.

Losing the table also loses column alignment across functions. To keep the Mode boxes lined up, the caption gets a fixed Size with AutoEllipsis and middle-left alignment, so a long caption is cut short instead of widening its entry. Its 21-pixel height keeps the text level with the combo boxes, which replaces the old top-margin hack. I'm also narrowing the Mode combo from 110 to 100 so more parameters fit on the first line.

The selection logic must not change. selectionChanged and showSelections work through the rows list and the FunctionRow's Mode, Limit and Parameters, and addRow still fills all of those exactly as before. Only the parent controls differ. The designer file has to rename the field and swap its type, set FlowDirection, WrapContents and MaximumSize, and drop the column styles. If MaximumSize.Width were ever 0, the inner panels would have no width limit and would stop wrapping, so the designer value matters.

For testing, layout is hard to assert. The useful thing to pin down is that editors hosting this control still open and still produce the code the user sees. The data-lists test can open each auto-test editor, create a group and an item, and read AutoTestCode from the control. It can then check that the saved AutoTestCodes items match exactly what the control showed, one code per editor.